The Logbook module no longer builds against the current client libraries. The enum member it uses to mark its list filter as a logbook filter has been renamed, and a DevExpress POCO import is unused. The module needs to compile again without any change in filter behaviour.

Right now the Logbook view model builds its ListFilterViewModel and sets Model.FilterType to ListFilterType.Logbook, and only then calls Initialize with ListFilterLoadedFinished as the callback. The shared enums seem to have moved to prefixed names. The other modules use ListFilterTypeOrganiastionUnit and ListFilterTypeContainerDocument, and JalrotorEntityObjectType now uses EntityObjectType… names. So the plain Logbook member probably no longer exists. The fix is to point at ListFilterTypeLogbook. A numeric cast would hide a later mismatch, so I won't use one. The setup order and the Initialize arguments stay as they are. I'm also dropping the unused DevExpress.Mvvm.POCO using, which the neighbouring files drop too.

The new member has to keep the stored value that saved logbook filters already use, or filters users saved earlier would no longer load. That still needs a check in the enum itself. A test should open the Logbook module with a saved filter in place and confirm that ListFilterLoadedFinished runs and that the list opens with that filter applied.